Several comments in the TrustTunnel service describe how sessions are recorded using status names that no longer exist. They call a leftover error session "Failed", a stopped or abandoned one "Aborted", and a failed client start "Failed". The code actually writes SessionStatus.Error and SessionStatus.Interrupted. Anyone reading these paths while working on session history, or writing tests for it, gets misled about what ends up in the database. The comments should name the statuses the code really records.

The reconnect path stops a stale session and passes SessionStatus.Error when the VPN state is Error, otherwise SessionStatus.Interrupted. Its comment still says Failed and Aborted. Three other comments make the same mistake: the one at session creation, which says a new session starts as Aborted and stays that way if the app dies; the catch block around launching trusttunnel_client, which says the session is recorded as Failed; and the note in the finalize logic about a normal disconnect turning into Aborted when finalize runs after Disconnected is published. The code itself already uses Error and Interrupted, so the comments are most likely left over from an earlier naming of the enum.

The fix is to correct the wording only. Behaviour is right. The new repository and service tests check Interrupted, Success and Error, so those names are the source of truth. I could rename the enum back to match the comments, but that would break the tests and stored data for no benefit. The surrounding explanations stay accurate and stay as they are: insert first and rewrite only on finalize, and finalize must happen before Disconnected because it reads _currentState. The Russian comment about stopping before a connection is established already says "interrupted", so it needs no change.

Nothing else in this file needs to change. It is still worth searching the wider project for leftover "Aborted" or "Failed" wording near SessionStatus. The tests already cover the real statuses: upsert ordering in the session repository, and a connect–disconnect cycle ending in Success.